When the dialog responds and there is no valid selection, it throws. That happens with SelectedIndex at -1 or with an empty delete-file list. Instead, it should send an UPDATE response with no file entry attached, so a dialog with nothing selected no longer crashes.

Right now the method indexes _deleteFileInfoList directly with SelectedIndex. When nothing is selected (-1), or when the list is empty, that lookup throws before the existing null check can do anything. The freshly constructed SiSDialogDeleteFileInfo is overwritten at once, so it is dead weight. The method then sets eMsgAction on the looked-up entry, and because the list holds a reference, this changes the stored item itself.

I'll bounds-check the index against 0 and Count and fall back to null, so the existing null check finally does its job. I'm also moving the eMsgAction assignment inside that branch, since it would fail on null otherwise. responseData still gets eMsgAction UPDATE either way. In that case m_deleteFileInfoList is left as it was, and I'd still need to check that consumers handle that. Tests should cover -1, an empty list, an index equal to Count, and a valid index, which must still yield a one-element list with the entry marked UPDATE.